When a caller tries to add a value to a stored process parameter that is not modifiable, the call is rejected but the parameter's existing value, such as its default, is wiped out anyway. A rejected Add should leave the parameter exactly as it was.

Right now the runtime parameter list's Add looks up or creates the ParamInfo, clears its Values, and only then calls ThrowIfNonModifable. So when the parameter is not modifiable, the NotSupportedException (probably what that check throws, given what the test expects) fires after the values are already gone. The parameter ends up empty instead of keeping its saved value. The fix is just ordering: do the modifiable check first, then clear and add. I would rather not try to catch and restore the old values, since running the guard before any mutation is simpler and matches how a rejected call should behave.

The test should save a stored process with a parameter YEAR defaulting to "2024". The parameter is Visible only, which I take to mean not modifiable. The test reloads it and asserts that Add("YEAR", "2025") throws NotSupportedException. It then asserts that YEAR still holds exactly one value, "2024".